The daily event reader is unreliable. Events contained in the first reply after refreshing starts (the day's backlog) are written to the log file but never raised through OnGetData, so consumers miss them. A reply can also arrive before the background parser is ready and crash on a missing wait handle. The reply handler and the parser share the queue without coordination. StopRefreshing sometimes fails to stop polling, and the parser never ends when the object is disposed. Every logged line should become an event, and stopping and disposing should actually stop the work.

Right now the reply handler queues lines only when `_firstGet` is false. StartRefreshing sets that flag to true, so the first reply, which carries the day's backlog, goes to the log file and never to `_queue`. That quietly drops those events. Every reply should be treated the same way, so I'm removing `_firstGet` entirely: the field, its assignment in StartRefreshing, and the reset at the end of the handler. The comment about the first reply also needs rewording so it says the backlog is included.

The `AutoResetEvent` is created inside ProcessDailyParse, and that only runs after RunWorkerAsync hands the worker to a thread. A reply that arrives before then calls `_are.Set()` on null, which the existing comment already admits. One option is to null-check in the handler, but then that signal is lost, and the parser relies on checking the queue before its first wait to notice the data. A better fix is to create the event when the field is declared and mark it readonly. It then exists before either thread touches it, and the worker no longer creates it.

`_queue` is a plain `Queue<string>`. The handler enqueues on the channel's thread and the worker dequeues on its own thread, and that type isn't safe to use that way. The worker also checks `Any()` and then calls `Dequeue` as two separate steps. I'll lock on `_queue` around the enqueue loop, and in the worker I'll do the check and the dequeue inside a single lock, producing either a string or null. The wait on `_are` has to stay outside the lock so the producer can't be blocked. A signal that arrives between the empty check and the wait isn't lost, because an auto-reset event stays set. I considered ConcurrentQueue, but the lock is a smaller change, and I'd want to check whether other code depends on `_queue` being a `Queue` before swapping the type.

The timer uses `AutoReset = false`, so `Enabled` drops to false once it elapses, while Refresh is still running. StopRefreshing tests `Enabled`, so a stop during Refresh does nothing, and Refresh then restarts the timer. StopRefreshing should check only that the timer exists. After it disposes the timer and probably clears the field, Refresh's `Start()` throws and the existing empty catch swallows it. I'm updating that comment to match. StartRefreshing still returns early only when the timer is enabled, so I'm leaving that as is.

The worker loops on `while (true)`, and disposing a BackgroundWorker doesn't stop a DoWork body that is already running. I'll add a volatile disposed flag as the loop condition. Dispose sets the flag and then signals `_are`, so the worker exits right away instead of waiting out the timeout. Tests should cover several things: a reply delivered before the worker starts must not throw, backlog lines must raise OnGetData, StopRefreshing called from inside Refresh must stop polling, and the parsing thread must end shortly after Dispose.